Validating a Norwegian national identity number whose digits describe an impossible date, such as 31 February or month 13, makes the validator throw an exception when it should just reject the number. Callers expect a false result with a readable error message, not a crash, so an invalid birth date should fail validation gracefully.

The method takes the year digits YY and the three-digit individual number ddK. Depending on which range ddK falls in, and on YY for some ranges, it builds FDato by calling new DateTime with a century offset of 1800, 1900 or 2000. MM and DD come from earlier digits. I still need to check whether they are range-checked before this point. The year is always valid here, but DateTime throws ArgumentOutOfRangeException for a month outside 1 to 12 or a day past the end of the month, such as day 30 in February. That exception leaks out of a method that otherwise reports problems through Error and a false return.

I could check each month and day myself, but the century decides leap years, so I would be repeating DateTime's own rules. I will wrap the four constructions in one try block, catch only ArgumentOutOfRangeException, set Error to "Ident inneholder en ugyldig fødselsdato." and return false. Tests should cover 29 February in a leap year versus a non-leap year, month 13, and day 00, and check that valid idents still return true.